The generated On-hook types for the WorldGen event-args classes do not build cleanly. Some orig_ and hook_ delegate signatures for PlaceGnomeEventArgs and its nested OriginalMethodDelegate are declared in this file, and they also need to exist in another declaration of the same classes. As written, the holder classes cannot be shared and the signatures would be defined twice. Each hook signature should have exactly one definition. The public surface must not change: the same event names, the same delegate names, and the same parameters that mod authors already subscribe with.

Right now this file declares the hook holder for PlaceGnomeEventArgs as a plain static class. It holds the orig_ctor delegate for the event-args constructor and the hook_ctor that wraps it. The nested OriginalMethodDelegate holder is also a plain static class, and it declares the full set of delegate pairs: orig_/hook_ for Invoke (three ints: x, y, style), BeginInvoke, EndInvoke and the delegate constructor (object plus nint). Below those sit the public events, such as the Invoke event, which subscribe a hook_Invoke to the matching method.

The same holders are evidently also being declared elsewhere. The sibling holders for StatueEventArgs, FixHeartsEventArgs and TryGrowingGlowTulipEventArgs are moving the same way. They are static partial classes or become them, and they lose ctor and Invoke delegate declarations, so those declarations probably live in one other part of each class. A non-partial static class cannot have a second declaration at all. Even as partial, two parts that both declare orig_Invoke or hook_ctor produce a duplicate-member error. So this file has to give up the definitions that the other part owns.

I could keep everything here and delete the other declaration instead. But the sibling holders all go the same way, and a single shape across holders is easier to maintain. I'll make both PlaceGnomeEventArgs and OriginalMethodDelegate partial. I'll remove the outer orig_ctor and, on the nested class, orig_Invoke, hook_Invoke, orig_ctor and hook_ctor. orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke stay in this file, as do the outer hook_ctor and the events. The names and namespaces don't change, so callers keep writing the same handler types.

There's a resolution detail to be careful about. The outer hook_ctor still names orig_ctor. The Invoke event still uses hook_Invoke, and the nested ctor event, if present, uses hook_ctor. After the split those references must bind to the declarations in the other partial part, so the namespace and nesting there have to match exactly: On.HookEvents.Terraria, WorldGen, PlaceGnomeEventArgs, OriginalMethodDelegate. The signatures there also need to match what I'm dropping: void returns, self first, then int x, int y, int style for Invoke, and object plus nint for the delegate ctor. If the other part got the parameter order or types wrong, the events would still compile against the wrong shape, or fail to bind to the runtime method. The EditorBrowsable(Never) attributes should also survive in their new home, so completion lists stay clean.

Beyond this file, I still need to check the other part of PlaceGnomeEventArgs. It must declare every delegate removed here, exactly once, and declare the class as partial too. Every part of a partial class has to carry the partial modifier, so if any part lacks it the build fails. The other generated holders follow the same pattern, and any that still declare both sides would hit the same duplicate error. I'll need to sweep those too, rather than assume the shown ones are the whole set.

For tests, the first thing to pin down is that the project compiles with no duplicate-member or missing-type errors. Beyond that, I want a check by reflection on the On.HookEvents.Terraria.WorldGen.PlaceGnomeEventArgs types. Each of orig_ctor, hook_ctor, and the nested orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and ctor should exist exactly once, with the expected parameter lists. Subscribing and unsubscribing a handler on OriginalMethodDelegate.Invoke should still work. A handler that changes x, y or style before calling orig should see the changed values reach the original call, and one that skips orig should suppress it.